The click handlers for the Twitter link and the "other apps" link all store their URI in a local named `facebook`, even though one opens a Twitter profile and the other opens a Play Store listing. This happens in several activities. The search routine has a similar problem: one loop variable, `lawHeadder`, stands for a repealed-law record in one loop and for a list of search results in the next two. These names mislead anyone reading or changing the code. Each variable should be named for what it holds. Behaviour should stay exactly the same.

Each activity wires `twitterLayout` and `otherApps` to delegates. Each delegate parses a URL into an `Android.Net.Uri`, wraps it in an `Intent` with `Intent.ActionView` and calls `StartActivity`. Both delegates call that local `facebook`, probably because the code was copied from a Facebook handler. The URLs are correct, so only the name is wrong. I will rename the locals to `twitter` and `otherApp` and pass those to the `Intent` constructors. The same block appears in this file and in at least two other activities, so I will make the same edit in each place to keep them consistent. Pulling the block into a shared helper would remove the duplication, but that is a bigger change than cleaning up names, so I am leaving it for now.

In the search method, the first loop goes over `repLaws` from `Database.GetAllRepLaws` and passes each item to `Helper.SearchContent`. There `lawHeadder` is a `RepLaw`. The next two loops reuse the same name for a `List<SearchResult>`: one copies only the non-null, non-empty lists into `filteredWithData`, and the other flattens them into `finalSerachResult`. I will call the first one `repLaw` and the other two `lawResults`. The misspelt `finalSerachResult` is also unclear, but it may be used further down the method, so I am not touching it here to keep the change small. The null check, the count checks and the order of the loops stay as they are.

The local variables are scoped to their delegates or loops, so nothing outside them can depend on the old names. The compiler will catch any missed reference. To check that nothing changed, tapping each layout should still open the same URL. A search should still return the same flattened results, in the same order, with laws that have no matches left out.